In the day view, appointment icons overlap or leave gaps, and the description text lands in the wrong spot, whenever the image list's ImageSize differs from the type images' size. Drawing also leaks GDI objects on every repaint. Icons and text should line up, and nothing should leak.

In the image-creation loop, each icon's x position and the running startXText step by imageList.ImageSize.Width + 2. Each element's own width probably comes from startXImage, the type image's width. When the two widths differ, the icons overlap or space apart, and the text offset drifts. I will step both the position and the text offset by startXImage + 2, so position, size and text margin share one width. The comment's example, two 16-pixel icons giving 38, still holds. I prefer this to resizing the elements to ImageSize, because the type image is what is actually drawn. The sibling element uses the same stepping logic and needs the same fix.

The image list is built on each pass and never released, so I will dispose it after the loop. Each element keeps imageList.Images[i], and that indexer probably returns its own bitmap, but this still needs a check. In DrawForeground, borderPen is probably created here rather than taken from the draw cache, so I will dispose it at the end. A test should check that icon spacing and the text offset follow the type image size when ImageSize differs.